The button's painting code is hard to follow. In the frame-drawing and up-arrow-drawing branches of the paint routine, the sizes are held in one- and two-letter locals (f, ff), so a reader has to work out from the arithmetic whether a value is a frame thickness, an arrow height or an arrow base. The border-size setup also goes through a temporary that adds nothing. I want this code to read clearly on its own, with names that match what the comments describe. Rendering must stay exactly the same.

Today, when the button is drawn with a frame, a local named f holds the bar thickness, computed as the shorter of w and h times frameWidthRatio. Four rectangles are built from f to draw the bars: left, top, right and bottom. The up-arrow branch reuses the name f in its own scope for an entirely different value, the arrow height (h times frameWidthRatio), and uses ff for twice that, the base of the triangle. The comments above each block already describe these as a frame thickness, a triangle height and a base, so the short names make the reader map the comments back onto the code by hand. Separately, where the image is set, a local FlatButtonAppearance is taken only to set BorderSize to 0.

I'll rename the values after what the comments call them: frameWidth in the frame branch, arrowHeight and arrowBase in the arrow branch. I'll also assign BorderSize straight through button1.FlatAppearance and drop the temporary. FlatAppearance is probably a reference object, so writing through the property sets the same value the temporary did; it's worth a quick check that the button type doesn't return a copy. I'm renaming rather than pulling the geometry into helper methods because the blocks are short and the comments already explain them. Only better names are needed.

Every expression keeps its arithmetic and its integer truncation, including w - frameWidth, h - frameWidth and arrowBase/2, so the painted output should not change. The new names don't collide across the two branches, since each sits in its own block. Nothing else needs to change. If there is a rendering test, it should confirm that bitmaps for framed and arrowed buttons at a few sizes stay pixel-identical.